When a camera is assigned to the renderer, it has no link back to the renderer it projects onto. As a result, anything that depends on the camera's render data works from stale or missing canvas information. This affects clicking a block in a graphics control to select it. Assigning a camera should be enough to tie it to that renderer, so that projection and picking against the viewport are correct.

Today Camera on the renderer is a plain auto-property. Setting it only stores the reference. The camera's RenderData is never pointed at the renderer, so it never learns which canvas it belongs to. Code that reads render data through the camera probably gets nothing, or whatever was set before. That would explain why picking and ProjectToViewport-based clicks could miss.

I'll back the property with a field and have the setter set _camera.RenderData to this whenever the value is non-null. That keeps the ownership rule in one place, so each caller doesn't have to remember to wire it. Assigning null just clears the field. I'm not detaching the previous camera's RenderData; that may be worth a look. A test should build a GraphicsControl with two blocks, aim the default perspective camera, and click projected centres. It should check that each click selects the right block only, and that clicking between them clears the selection.